Continuing an old save lowers the game's own version to whatever the slot recorded, and that lower number stays for the rest of the session. Loading should leave the running version alone and use the slot's version only to decide what to read back, so later saves and reloads keep everything.

Right now the load routine copies myTempSave[mySys.whichSave].version into mySys.version. It then uses mySys.version to decide whether to restore the second half of the armour equipment, the entries from 50 up to 100. Initialize sets mySys.version to 3 for the running game. After loading an older slot, though, the game behaves as if it were that older version. Saving from that session probably stamps the old number into the slot. If so, the next reload skips entries 50 and up, even though saving now writes all 100 weapon and armour entries.

The fix is to stop assigning mySys.version on load and to test the slot's own version directly. Slots below version 2 should still skip the upper entries, since they never held them. A test should load a slot saved by the current game and check two things: mySys.version is still 3, and high-index equipment comes back. I still need to check how the save path writes the version field.